Two admin-area problems need to be covered by the end-to-end tests. First, the Logout link lands on the login page but the session stays signed in. Opening an admin page afterwards should send the visitor back to the admin login page. Second, a user placed in several groups at once should get the rights of all of them. Today only the group saved last counts, because each group wipes what the one before it granted. Both behaviours matter for access control, so the tests should catch them.

The sign-in test follows the Logout link, Admin/Default.aspx with L=1 in CFG, and only checks that the response contains "Login". That page shows "Login" whether or not the session ended. The Page_Load of Admin_Default2 is empty today, so the session probably survives. I am adding a check that asking for Admin/Users.aspx afterwards ends on a URL containing /Admin/Default.aspx. That only holds if the session was really abandoned. The page will end the session on a first load when L is "1".

In the Users page's group save, every checked group calls DeleteByUserRight before adding its own role rights. With more than one group, each delete erases what the earlier groups granted. The fix is to clear the user's rights once, before the first group, and then let each group add its rights.

The existing test ticks only CBL_Groupes$0, which cannot show the bug. I will insert a fresh role with a unique name and no rights straight into Roles, then open the Groups view. Checkbox positions depend on the data, so I find that role's checkbox by matching its label in the HTML. Then I post both boxes and save. The UserRights count for the renamed user must still be 2, as it was with one group. If the empty group's delete ran after the first group's inserts, the count would drop. The later checks, the Member Of list containing Administrators and the user's sign-in, stay the same.